Visual operation kinds are spread across several separate enum types. There is the nested SceneBuilder.VisualOperation.Operation, the protobuf-side Operation, and VisualOperation.OpKind with its SceneReset value. This makes comparisons and conversions between scene, network and document code awkward. We want one shared set of operation kinds that every consumer uses consistently.

Right now SceneBuilder compares visual.Op against VisualOperation.Operation.SHOW, the nested enum. When it builds a vim.SearchProto.VisualOperation it assigns the protobuf's own Operation.SHOW. Other places use the same nested enum or yet another kind set: NetworkClient filters on the nested Operation.Selection and casts vo.Op to int for the share protocol, and the documents code checks OpKind.SceneReset. Because these are parallel enums, nothing guarantees their values agree. I'm lifting the kinds into a single VisualOperationEnum on SceneBuilder. With that, the proto field gets an explicit int cast instead of relying on a matching proto enum.

Every reference has to move with it. That covers NetworkClient's Selection checks and the documents code, where SceneReset becomes VisualReset. RemoveIgnoredVisualOperations also gains a second argument there, which the documents caller passes as false; its meaning needs checking in TreeModel. A test should pin down that SHOW still skips link-reference collection, and that the integer written to the proto op field matches the proto's SHOW value.